The tests for this part of the payer screens are only a scratch probe. It opens the instalment list, fills in a plan and writes what it sees to a log file under /tmp. It asserts nothing and swallows every exception, so it can never fail. Meanwhile the penalty list probably has no working edit, new-record or delete actions in its "Rôzne" menu, so its edit form cannot be reached. I want real tests that pin down what each window in this part shows, calculates and saves. That covers payments, documents, instalments, interest, arrears, the ECB rate lookup and penalties. Regressions should then fail the build instead of going unnoticed.

The only test, `Skuska`, opens `SplatkyOkno` through `Okno` and looks for an edit form with `Oprava`. If none is open it sends `Rôzne_Oprava` and searches again. It then fills SPL1, SPL2, POCET and the two dates, calls `PrepocetSplatok` and reads SUMA. Finally it presses OK and reads the saved `suma` back from `splatky`. Everything goes into a string that ends up in `/tmp/p014/skuska.txt`. The catch block turns any exception into a log line. It was useful for exploring, but as a test it proves nothing, and it depends on a writable path outside the repository.

I will replace it with one focused test per window and turn the probe's findings into assertions. The instalment test opens the edit form directly with `Rôzne_Oprava`. It sets POCET before the amounts, since the recalculation probably sums only as many instalments as the count says. It checks that 30 + 12.5 gives SUMA 42.5 both on the form and in the saved row. Reading form and server fields through `IVarGet` recurs often enough that a small `Pole` helper pays off.

For the read-only windows, the test inserts a row for payer 14001 first. Each insert gets its own timestamp ending in `.014`, so it cannot collide with other parts. The payments window must then show the `[Úhrady]` caption, one record and SUMA 25. The arrears window must show `[Nedoplatok]` and NEDOPL 12. The document list, opened empty, asks whether to create a new one, so I will assert that `cSprava` contains "chceš nový". After that the test runs `Rôzne_Nová_veta`, sets CISDOKL and SUMADOKL, presses OK, and checks that a row with `druhdokl='Rozhodnutie'` and sumadokl 40 exists. For interest, 1000 at UPERC1 0.05 from 01.03.2026 to 31.03.2026 must give UROK1 15.5, which is probably a daily rate in percent over 31 days. The same 15.5 must land in `urokcelkom`.

`ZistiSadzbuECB` needs care. The test inserts two half-year periods of 2001 and must remove them again even when an assertion fails, so the cleanup goes in a `finally`. A date in August must return 4.25 and a date in February must return 3.5. The second element of the argument array is written back with the raised rate, which must be 8, so the test passes a real `__Usual[]` and reads it afterwards. I also delete any leftover 2001 rows before inserting, so a failed earlier run cannot break the lookup.

The penalty window is the part that needs production code. The penalty list needs `Rôzne_Oprava`, which refuses an empty selection with "Prázdny výber" and otherwise opens a sized `PenaleOkno` edit form. It also needs `Rôzne_Nová_veta`, which inserts the row through `InsPenaleOkno`, commits or rolls back, reopens the query and then opens the edit form. `Rôzne_Vymaž_vetu` asks for confirmation, deletes by `tmst`, writes a journal entry and reopens the list. The edit form's `ZobrazViewSplatky` then has to read the payer's instalment plan.

The penalty test seeds one instalment plan of 20 and 25 and one penalty. It opens the edit form through the menu and calls `ZobrazViewSplatky`. It must then find 20, 25 and 0 as the first three `G_SUMASPL` entries, "15.09.2026" in `P_DATSPL2`, and two items in the `oDCsplview` list view. Every test closes the windows it opened, so later tests start from a clean shell.